Many lab-object scripts check `Lab3D.mouseState == 1` to detect that an object is held down and being dragged. The bare number hides what the state means, so readers keep adding comments like "while mouseState is 1". These checks should compare against a named mouse state instead, so the intent is readable and the state values can't silently drift.

In this script the held-object checks use the raw integer. While the mouse state is 1, the loop summing `labObj.mass` skips linked objects on the "Scene" layer. The block after that loop is skipped when `gmeObjMain` is on "Scene" and the state is 1. `UpdateTransFormForLink` returns early under the same condition. Several comments in other scripts treat 1 as "being dragged", so it clearly means the mouse button is down. I'll compare against `MouseState.DOWN` in every one of these spots. Behaviour stays the same only if that member is exactly the state that used to be 1.

This only works if `Lab3D.mouseState` is typed as `MouseState`. Otherwise comparing it to an enum member won't compile. So the field's declaration, and every place that assigns it (likely 0/1/2 literals in the input handling), need a look and a switch too. The same literal comparison appears across many component scripts, and I'll update all of them together so none stays on the integer. A quick check to make: dragging an object on the relevant layer should still freeze link following and exclude the "Scene" linked mass, exactly as before.